When a user renames a setup in the UI, the new name never reaches the DataMan reader. It is lost on reconnect or when another client reads the setup. A rename should be sent to the reader while connected, so the reader keeps the name like other setup values.

Today the workers in this file cover parameter values, apply, defaults and config restore, but nothing carries a setup's name. The protocol now has PUT /setupname, which takes a line of setupId, a tab, then the name. The reader keeps that name and returns it in the name attribute of GET /setup. I am adding a small worker next to the others. It builds that line from the SetupTree's Id and Name at construction, and DoWork sends it through Request, just as the other workers do. Capturing the name in the constructor means a later rename cannot change what an already queued request sends.

The manager hooks each setup's NameChanged while connected and starts this worker on a rename. The reader answers 400 for an unknown setup or a name over 32 characters, so a test should pin down the exact line format. It should also check how a 400 is surfaced, which still needs a look in WorkerBase. A name containing a tab or newline would break the line format, and that probably needs checking too.